The patient account collections (charges, charge base, appointments, services, history, dental history and lab orders) no longer fit the current data model and shared base class. They still use old entity and context member names, old sync and notify helpers, and a number-formatting helper that is gone, so the project does not build. The patient card and the payment screen also bind to names these classes do not expose. The collections should work against today's model with their save, soft-delete and sync behaviour unchanged, and those screens should bind to them again.

Each PX_* class keeps an ObservableCollection and reacts to CollectionChanged. On Add it saves records whose ID is 0, after filling defaults such as Quantity, the order flag and the clinic section. On Remove it soft-deletes stored records, stamps a deletion date, saves and announces the deletion to peers. Unsaved records are only flagged. All of this goes through members that no longer match the model: MyLabsV and its BiasList and History, ItemsCount, NotiFy, IsDataBaseItem, IsDeleted, DateDeleted, SectionID, ToothID, Ballance, Amount, and SyncClient.SendCommand with CommandConstantParaMeter. The view model now sets .Context on these items and the project sends sync messages through SyncData, so PXItem probably offers Context, Count and OnPropertyChanged instead. I still need to check that.

I intend to map names one for one and keep the logic. MyLabsV becomes Context, with Context.Bias and Context.PPLDetails in place of the old lists. ItemsCount becomes Count. NotiFy becomes OnPropertyChanged("Items"). On Bias, the fields become Deleted, Deleted_Date, ClinicType, bRemain and PXTrtCost. The peer notice becomes New SyncData().Command, with the table codes 4 and 27 and the update types kept. Its parameter is the treatment id or ActionID turned into a string with CStr. Rewriting the handlers around the context's own change tracking would be cleaner, but it would change when saves happen and which saves get announced. I keep one SaveChanges per item and announce a deletion only after it is written.

A few mappings need care. IsDataBaseItem becomes Id <> 0, which matches the ID = 0 test already used on Add. The child-clinic count used ToothID.HasValue. ToothN seems to be a reference value, so the test becomes IsNot Nothing. Three charges with one lacking a tooth must still give Count 2, and the 5/1/4 quantity rule must still check the tooth only when the balance is not positive. PX_Services still always overwrites Quantity with 999. Reset, Move and Replace still reach no case. PX_Order keeps MyLabsV and gains a LabOrderManager field for its lab orders.

Appointments no longer go to a separate calendar list. They go to Generals.db.DatabaseAppointments.Local. Adding to Local probably marks the row as Added in that context, so I need to check whether a later save on Generals.db could write it twice. Removal still ignores a False result. The old NotifyCanvasCapacityLenght(215) call goes away. The canvas is now notified with a property change on Items, still once per change event, so whatever listens for it has to react to that.

The patient card binds the charges under other names and needs their count. The payment screen reads services under another name. I add read-only properties that return the same Items instance and the current Count, so the screens and the handlers share one collection. The card also needs to re-read charges after peers change them. A reload runs Entry(b).Reload() on the context for each stored charge. It skips unsaved ones and does nothing when Context is Nothing. In NumberFormatter the missing FormatBigInt gives way to CInt(value).ToString with the parameter as the format, so overflow is still caught and the raw value is shown.

Tests should check:
- a child clinic counts only charges that have a tooth;
- the quantity defaults and the 999 override for services;
- a removed stored charge gets Deleted_Date, is dropped from BiasBase with its count reduced, and sends the DBDeleted command;
- an unsaved removal only sets Deleted;
- history inserts are announced only for a positive ActionID;
- the alias properties return the very same collection as Items;
- the formatter returns a Long of 3,000,000,000 unchanged.